When writing the switch's new value to the device throws, for example because the control mapping lacks the "offset" or "select" entry or the transport fails, the command never completes. Anyone awaiting it hangs, and the write is retried on every cycle. A failed write should finish once, report no success, and not be retried.

Right now `SwitchChangeCommand.Execute` increments `Counter` and then calls `_transport.WriteRegister`. It sets `Completed` and `Result` only if that call returns normally. When the call throws, `Completed` stays null. The next cycle therefore passes the `Completed.HasValue` guard again and repeats the failing write. Whatever waits on completion, probably `WaitCompleted`, never wakes. `WriteTagCommand` has the same shape and gets the same treatment.

I'll move the write into a try block and stamp `Completed` in a finally block. `Result = true` stays inside the try, right after the write, so it is set before `Completed`. A failure leaves `Result` unset, which is probably false by default. I'm not catching the exception, because the caller's read loop should still see and surface it. Setting `Completed` only on success is exactly what leaves waiters stuck.

A test should use a throwing transport and also a mapping missing "select". It should check that the exception still escapes, that `Completed` is set, and that `Result` is false. A second `Execute` should return true without writing again, with `Counter` still at 1.